The order-count figures for unpaid-unshipped, paid-unshipped, paid-and-shipped and reimbursed orders are unreliable. The WHERE clauses built for these counts apply the archived-sale filter to the transactions table, not the orders table the counts are about. Depending on what the surrounding query selects from, the count either fails to run or filters archived status on the wrong rows. Archived handling in these four clauses should use the orders table, so that the counts are correct and the archived options behave as their names say.

Four where-clause builders each set up two local prefixes: GetCountOfAllUnPaidUnShippedOrdersWhereClause, GetCountOfAllPaidUnShippedOrdersWhereClause, GetCountOfAllPaidAndShippedOrdersWhereClause and GetCountOfReimbursedOrdersWhereClause. transactionsTableNameAndPrefix comes from GetTablePrefix(TableNamesEnum.Orders). listingsTableNameAndPrefix comes from GetTablePrefix(TableNamesEnum.Transactions). The clause then appends a filter of the form listingsTableNameAndPrefix + ".IsArchived = 'false'" after GetCountOfTransactionsWhereClause(siteCode). So the archived check points at the Transactions prefix. These are order counts, and the Orders prefix is the one that matters here. If the counting query does not bring in the transactions alias, the SQL probably fails outright. If it does, archived status is read from the wrong table.

The fix is to have listingsTableNameAndPrefix resolve to the Orders prefix in all four methods. Both locals then hold the same value. I could rename or merge the variables, or add a join to the transactions table so the existing reference resolves. Merging is tidier, but the bodies of these methods, including the includeArchivedSales and onlyArchivedSales branches, probably use both names. Repointing the one assignment is the smallest change that leaves the rest of each method untouched. Adding a join would change what the count measures, which is not what I want.

Edge cases follow from the archived flags. The default path excludes archived rows. includeArchivedSales and onlyArchivedSales probably adjust or replace that filter using the same local, so they get fixed along with it. I still need to read each method body to confirm the local is not used anywhere that really should stay on Transactions. The unpaid variant also takes buyerUserID, day ranges and groupByBuyerUserID. Any column those add should be checked against the alias it actually belongs to. The 'true'/'false' string literals stay as they are.

A test should build each of the four clauses and check that the IsArchived condition carries the Orders prefix. It should then run the resulting count against a small orders fixture containing archived and non-archived rows. With the defaults, archived orders should not be counted. With onlyArchivedSales, only archived orders should be counted.